When a slip carries a trade code that is not in ITMTRI, import reports the inconsistency and should print a proof list. With the sample chain 8888, it never gets that far. It stops with "帳票項目定義ファイルの読込に失敗しました。 処理を終了します。" and the step returns False. The proof list (RPTITC032) should be built from the report and schema that ship with the sample chain, and the run should go on to printing. The test setup should also place the report and schema folders the way the schedulers do, so this path is covered and the expected outcome reflects real behaviour.

Today the test for an unknown trade code expects a failure. The import flags the slip as inconsistent and tries to build the proof list, but the report item definitions cannot be read. The step returns False with the "帳票項目定義ファイルの読込に失敗しました。" message. The test comment puts this down to missing REPORT / SCHEMA settings. That only describes the test environment, though; it is not how a real install behaves. The sample chain ships a report and a schema, so the proof list should be buildable.

There are two causes. The first is in ClsPRISATRO027, where the schema file name is looked up. It calls GetConfInfo("REPORT", C_RPT_ID, "SCHEMA", ...) and passes Nothing as the row output. It then reads Rows(0) of the whole system config table. That is just whatever row comes first, not the matched SCHEMA entry. I want to capture the matched rows in a local DataRow array and take the VALUE from its first element. The simpler option is to keep reading the table and hope the order works out, but that only hides the bug.

The second cause is the test environment itself. ITBPTests.NewApp creates only bin, conf/8888, mdb and wk, and copies only the conf files and the DLLs. I need to add rpt/8888 and xsd/8888 and copy the repository's app/rpt/8888 and app/xsd/8888 files into them. In the Session helper in this file, p_strReportPath and p_strSchemaPath are never set. I plan to set them the way schedulers 029 and 051 do, resolving from bin: the report path becomes "..\" plus REPORTFLD combined with the chain code, and the schema path becomes ..\xsd\8888. Building the paths some other way would drift from production and could cover up path bugs.

With the real report in play, the detail records have to match what the shipped definitions expect. The TSYRLDM layout in this file ends at SSM_KIN_FU. I will add SSM_SEI_DT and SSM_SHO_DT as 8-digit numeric fields, probably because the report or schema refers to them. The received detail lines in the import test then need those dates as well, 20240101 and 20241231. Each line still has to fit the 40-byte record, since the padding is computed from the SJIS byte count. I also need to check where the added dates fall relative to the existing flag fields in the layout.

The expected result changes as well. Once the report loads, the proof-list step should return True, and the only failure left should be at print time. On a machine with no printer installed, that message is "No printers are installed." Everything else should stay as it is: the inconsistency message, the untouched shipping confirmation, and the untouched send ledger. I am matching a printer-dependent message exactly, so the assertion depends on the test machine having no printer. I should keep that in mind, but it does show that the report and schema are actually resolved.

The tests therefore need to pin down three things. The unknown-trade-code import must get past report loading and fail only at printing. The inconsistency message must still be reported. Shipping data and the send ledger must stay unchanged. The other session-based tests that use TSYRLDM, such as the ClsPRISATRO099 one, pick up the extended layout, and I should check that they still pass.